In the text import wizard, setting the question or answer column to 0 or a negative number throws instead of behaving sensibly. A column below 1 should simply match nothing, so the sample word list comes out empty, rather than making the preview fail.

The line filter in the import view model only checks the upper bound. It requires AnswerColumn and QuestionColumn to be at most lSplit.Length, then indexes lSplit with column minus one. With a column of 0 or less, that index is -1 or lower, and the array access throws. The existing comment even says such columns would index out of range. Columns are 1-based, so anything below 1 can never name a real column.

I'll add a lower-bound check, column greater than 0, in front of each upper-bound check. The short-circuit evaluation then keeps the indexing from running, and the line simply doesn't qualify. I considered clamping the values in the property setters instead. But treating out-of-range columns as "no match" is consistent with how too-large columns are already handled. It also leaves the user's input alone. A test should set QuestionColumn to 0 and AnswerColumn to -1 and expect empty SampleWords. Restoring valid columns, 1 and 2, should give the expected count of two words.